When a paged list of user accounts is loaded, the roles loaded with that page do not reliably belong to the accounts on the page. The role query picks its accounts in a different way from the user query, reversing the order on a derived table, so the two sets can differ. When the order is on a column other than the id, the role query may not run at all. Each page's roles should come from exactly the accounts shown on that page, under the same filter and order. A page past the last account should still load no roles.

In the paged branch, the role query joins RoleUser and Role to a subquery, m_SubSelTopString6, that picks the page's user ids. Today that subquery takes the first startRow + maxRows ids in the normal order, wraps them as the derived table DK_A1, and then keeps the top m_TopRowCount of them by sDynRevOrderString. That is the reversed order, renamed from TM1 to DK_A1. The idea is to take the tail of the first startRow + maxRows rows.

I see two causes of the problem. DK_A1 projects only TM1.[UserId]. So a reversed order on any other column, such as a name, names a column the derived table does not have, and the query probably fails. And even when it runs, "last N by reversed order" is a different way of picking rows than the user page uses. Per the intent of this code, the user page takes the first maxRows ids that are not among the first startRow ids. If the order has ties, or the reversal does not mirror the forward order exactly, the role page and the user page can cover different accounts.

I will build the role subquery the same way as the user page. It takes TOP maxRows TM1.[UserId] from [User] TM1 under sDynWhereString, adds a condition that TM1.[UserId] is NOT IN the TOP startRow ids under the same filter and sDynOrderString, and orders the outer select by sDynOrderString too. I join the extra condition with sWhereSep, which I need to check picks WHERE or AND correctly for both an empty and a non-empty sDynWhereString. I could also fix the reversed-order form by projecting the sort columns into DK_A1, but that still would not match the user page, so matching its form is the better choice. sDynRevOrderString is then unused by these subqueries. I will keep its rename and correct the comment, not remove it.

Edge cases. With startRow 0 the inner TOP 0 is empty, and NOT IN keeps everything. The m_TopRowCount recount stays, and it returns early when no rows are left, so a page past the end still loads nothing. The outer TOP now uses maxRows rather than m_TopRowCount, which is fine because fewer rows simply come back near the end. NOT IN relies on UserId not being null, which is probably true for a key.

A test should check that with 25 matches, startRow 20 and maxRows 10, the roles loaded are those of accounts 21 to 25, the same ones the user page returns. It should also cover an order on a non-id column, an empty filter, startRow 0, and a startRow at or past the count, which should load no roles.